The configuration manager (046) test classes, ConfigManagerTests, ConfigObjectTests and TransferTests among them, each carry their own copy of the same setup. Each writes copies of the sample database and their connection files into a temporary folder, points the JTX registry values at that folder with P046 as the default, puts the registry back and deletes the folder afterwards, and repeats the same reflection and dialog-answering helpers. The copies have already drifted apart. I want that shared setup and those helpers to exist once, so that a fix lands in every suite, while each test class keeps its own database variants and test bodies unchanged.

Today ConfigManagerTests does everything itself in its constructor. It makes a folder under the temp path and reads SampleDatabase.xml, swapping "root" for the current user name. It writes three databases from that: P046 as is, Other with the user replaced by "nobody", and Versioned with the JTX_JOBS table marked versioned. It writes a .jtc connection file for each, sets ConnPath and DEFAULT_JTX_DB through its own Set helper, clears ConnectByDefault and invalidates the ConfigurationCache. Dispose replays the restore actions, invalidates again, resets Settings and deletes the folder. The class also defines the F binding flags, Get, All, Controls, Message and the Answering loop that answers modal dialogs on Application.Idle.

ConfigObjectTests and TransferTests repeat most of this with small differences. ConfigObjectTests has a SetValue that cannot remove a value. The folder prefixes differ. The helper sets are not the same in each class. This is the drift I want to stop. The work in each constructor is the same except for the list of databases and how each one differs from the sample. So I'll make an abstract base that takes pairs of an alias and a string-to-string change, and I'll move the rest of the common work into it.

I could use an xUnit class fixture or a static helper class instead. But each test needs a fresh folder and registry state. Subclasses also call Set for their own extra values, such as ConnectByDefault here, and those values must be restored in the same Dispose. A base class with a protected constructor and a virtual Dispose keeps the per-test lifetime that xUnit already gives through IDisposable. The test bodies keep calling Get, All, Controls, Message and Answering by the same names, so they need no edits.

The shared Set removes the value when it is given null. ConfigObjectTests never passes null, so moving it over to Set costs nothing. I'll also make Get look through base classes and throw a descriptive error when a field is missing. Message should take any object and return null when the box has no msgbox_text field, so Get can put it in the error text. All three databases in ConfigManagerTests become identity or Replace lambdas. The user-name and versioned replacements must still run on the text after "root" has been swapped, and they will, because the base applies each change to that swapped text.

Two ordering changes need care. First, ConnectByDefault is now removed after the base has already invalidated the cache. Open and the connect-by-default path probably read that value from the registry when they run, not from the cache, but I still need to check that. Second, Settings.Default.Reset now runs after the folder is deleted. Reset doesn't touch the folder, so that should be harmless. Every subclass must call base.Dispose. ConfigObjectTests first disposes the forms it opened, so the database isn't held while the folder is deleted. The prefixes becoming a common P046_ with a GUID doesn't matter for isolation.

There is no new behaviour to test here. The existing ConfigManagerTests, ConfigObjectTests and TransferTests must pass unchanged. That shows the Other and Versioned variants are still built correctly, that registry values are still restored between tests, and that the Answering queue still ends empty.